The item presenter calls Shopee through a client it builds itself. It takes the server URL, app key and app secret from the plugin's own configuration and the access token from the shop record. This means every Shopee call the plugin makes (categories, attributes, item limits, DTS limits, logistics) sidesteps the host's Shopee API. That API already handles per-shop authorization. The plugin should make all of these calls through the host, keyed by shop, so that authorization and endpoints stay in one place. Its tests should then stop needing a real HTTP endpoint and a config file.

Today each Shopee call in the presenter goes through a private GetClient helper. One overload takes a Sys_shop and creates a new ShopeeClient from ConfigShopee.ServerUrl, ConfigShopee.AppKey and ConfigShopee.AppSecret, plus the shop's appkey and Access_token_shop. The other takes a shop id, looks the shop up through ToolServer.ShopData.GetShopById, and forwards to the first. Every method then calls Execute with its request. These include V2_Get_attributes, V21_Get_attributes, V2_Get_global_item_limit, V21_Get_item_limit, V2_Get_dts_limit, the logistics lookup and both category branches of the refresh. So the plugin keeps its own copy of the credentials and endpoint and never goes through the host.

The host already exposes ToolServer.Shopee, and its Item member has request-plus-shop-id methods for these calls. I want each call site to hand its request and the shop id to ToolServer.Shopee.Item, and then delete both GetClient overloads. I could keep GetClient and just point it at host-provided config, but that still leaves token handling inside the plugin. Routing through the host's interface puts per-shop authorization where the host already manages it. Where a method only has a Sys_shop, I pass shop.Id. The id-based methods already take shopId, so the GetShopById lookup goes away from these paths. The rest of the region still needs a look, because more calls probably follow the DTS limit one. Once nothing uses ConfigShopee or ShopeeClient here, I should check whether those references can be dropped.

The category refresh is the best way to check the change end to end. It picks between V2_Get_category and V21_Get_category, and then stores the returned category list per site. The null checks on response, Response and Category_list stay as they are. Only the source of the response changes.

The existing RefreshCate test writes an AppConfig.xml into the app domain directory with a local server's URL, then asserts on the requested path. After this change that setup no longer reaches anything. Instead I'll use the test's Fake helper to build an IAPIShopeeItem whose V21_Get_category records its call and the shop id argument, then deserializes the same JSON into a V2_Get_categoryResponse. I'll wrap it in a fake IAPIShopee whose get_Item returns it and assign that to ToolServer.Shopee. Because ToolServer.Shopee is static, the test class has to capture the old value alongside the container, ShopData and ConfigData, and restore it on dispose. Otherwise other tests would see the fake.

The test should pin several things. First, that a refresh of "MY" for shop 5 with the last argument 1 makes exactly one V21_Get_category call, carrying shop id 5. Second, that the top-level and child categories come out with the right names and hasChildren flag. Third, that a second forced refresh replaces rather than appends the site's categories. It will also check that a refresh with the last argument 0, when categories are already stored, makes no request, so the call count stays at two. That asserts existing behaviour through the new call path; I'm not changing that behaviour.